The generated wrapper classes, such as MixerManager, Ray, Edge and Quat, carry redundant casts: an explicit `(void*)` when passing the unmanaged pointer to `NativeMethods.Delete`, and an extra `(object)` hop before casting `Implementation` to the container interface. The generated output should be cleaned of this noise across all wrappers without changing behaviour.

Today the dispose path calls `NativeMethods.Delete(((void*)this.unmanaged_))`, and the static accessor casts `Implementation` first to `object` and then to the class's `IUnmanagedContainer*` interface. In C# any typed pointer converts implicitly to `void*`, so the explicit cast is probably redundant, assuming `Delete` takes `void*`; that still needs a check. Casting a reference to an interface is an explicit reference conversion that needs no `object` step. Both are clutter repeated in every wrapper. Because the same pattern appears in many classes, the fix belongs in the code generator's templates, not in hand edits to each file.

I keep the outer `(object)` on `managed` before the `IImplementable` cast, since that step can matter when the static type is unrelated. I also leave the wrapper parentheses around `this.unmanaged_`, to keep the template change minimal. The check is that the project still compiles cleanly and that dispose and unmanaged lookup behave as before. The null-return branch stays the same.